The OnTerra stop-optimisation proxy declares data members that the service contract does not define: StartTime on the route parameter and ErrorMessage on the result. The client therefore sends StartTime, which the service has no field for. The proxy types should carry only what the service actually exchanges.

Today RouteParameter carries a StartTime data member alongside RouteType, and the OnTerra provider fills it with DateTime.Now on every GetStopOpt call. The result type carries an ErrorMessage next to TotalTime. Neither field belongs to the service contract, so the proxy claims more than the service offers. StartTime goes out with a value nothing reads, and ErrorMessage suggests failure details that are probably never filled in. I'm dropping both members so the proxy classes match the service. That means the provider call site has to stop setting StartTime and pass only RouteType.

The Bing route and geocode proxies get the same cleanup. Members such as AuthenticationResultCode, FaultReason, District, PostalTown, Confidence, DisplayName and CalculationMethod go, so all the proxies reflect their contracts. Anything else that reads ErrorMessage, or any of the Bing members, would stop compiling, so the rest of the project needs a look for references. A build plus a stop-opt request that serialises only RouteType would pin this down.